Sprite frame dimensions are probably now floating-point, so this screen's drawing code no longer builds: it stores the "gui" sheet's "ball" frame width and height in integers. The screen should compile again and keep drawing its rows with the same layout.

Right now xw and yw are declared int and take Frames[0].Width and Height of the "ball" animation on the "gui" sheet directly. If those dimensions are now float, as the float corner sizes in the menu frame code suggest, C# will not convert float to int implicitly, so the assignment fails to compile. I could make xw and yw float instead. But they feed the int layout arithmetic of the row loop alongside yt, mx and c, and that change would spread float through code that works in whole pixels.

An explicit (int) cast on each read keeps the rest of the method as it is. The cast truncates toward zero, so a fractional frame size would lose its fraction. That does not matter if frames hold whole pixel sizes, which they probably do, though it is worth a check. The same cast is needed wherever frame sizes go into ints, such as the pitch and ball sizes in the delivery summary and batsman chooser. In the doubled pitch height the cast binds before the multiplication. A test should show the build succeeding and the rows drawing at the same positions and sizes as before.